The state-machine enums in the game code have opaque two-letter names: the guide line's states are `fd`, the game master's are `cu`, the enemy force's are `bu`, and the spells use `fs`. Anyone reading a `Goto` or `m_State` comparison has to look up what the enum means. Each should get a descriptive name so state code reads clearly, with no change in behaviour.

The `N5GuideLine` class derives from `LsState<N5GuideLine.fd>`, and its nested enum `fd` holds DISABLE, AIMMING and END. The code uses it in `OnEnable` (`Goto` to DISABLE), in `Aiming` (`SetNextState` to AIMMING), and in the two coroutine loops that poll `m_State`. The name `fd` says nothing. I'm renaming it `GuideState` to match the convention elsewhere, such as `N5UnitPlayer.PlayerState`. Alongside this I'm renaming `cu` to `GameState` in `N5GameMaster`, `bu` to `ForceState` in `N5EnemyForce`, and the spells' `fs` to `SpellState`. The `N5EnemyForce` doc comment that refers to `bu` needs the same edit.

I'm leaving the member names alone, misspelled AIMMING and PREFARE included. The `LsState` base probably maps each state name to a `NAME_STATE` coroutine, as the `READY_STATE` and `END_STATE` methods suggest, so renaming a member would silently break that mapping. Renaming only the enum type is safe for the same reason. I still need to check every reference in other files, such as anything that reads `N5GuideLine.fd` or a spell's `fs`. I also need to check whether any Unity serialized field stores these enums; serialization keeps the integer value, so the rename shouldn't matter there. A compile plus a quick play-through of aiming and one spell cast is enough to confirm the state transitions still fire.